Some tracks have no CameraManager on their MainCamera. On those tracks a PropRace or a TimingRace hits a null CameraManager.instance while going from the intro to the countdown, and again when the race is torn down. Both modes should run their intro, reach the start state and be left cleanly, with nothing logged as an error.

Today the intro handling in both race modes calls CameraManager.instance.ChangeNormal() when the intro is skipped or ends, and calls CameraManager.instance.Update() on every other intro tick. RaceModeBase.Uninit calls CameraManager.instance.UnInit() without any check. When the scene's MainCamera has no CameraManager, instance is null. The intro then throws before m_bFixUpdate is set and the state moves to the countdown, and teardown throws as well. I could give such tracks a stub manager instead, but the camera is optional for these steps. A null check at each call site keeps the state machine moving, and the scene data can stay as it is. The fade flag, m_bFixUpdate, the state change and ResetTimer all have to run whether a manager exists or not. In the prop mode the plain else becomes an else-if on the instance.

The test runs both PropRace and TimingRace. It swaps in a scene builder that removes the CameraManager component from MainCamera and clears the static instance. It presses Skip, then waits for START_RACE_STATE, then calls DestroyGame on the race logic module so that Uninit runs. Last, it asserts that the log contains no "ERROR".